Toggling the karaoke scroll option in the setup screen, or clearing the TV background image, crashes the application when no TV-out view has been created, for example when no second screen is in use. These settings should still be saved and their labels and buttons updated. The TV-out display should be refreshed only when it actually exists.

When the scroll button changes state, the handler sets Setup.tvKaraokeMode, redraws butScroll, and sets labScroll_val to "yes" or "no". In between, it calls Program.tvOutView.karaokeTV.setFadeMode unconditionally. In the branch of the background-image handler that sets "no image", the code also calls tvOutView directly. It sets background colours on backgroundTV and panelFade, redraws them, then calls setupSpriteFont and rewriteKaraokeView. If the TV-out view was never created, tvOutView is null and the first of these calls throws a null reference.

The fix is to guard only the TV-out calls with a null check. The setup value and the GUI redraws should still run, so the user's choice takes effect and appears on the setup screen. In the image branch I wrap the whole block of tvOutView calls in one check rather than checking each line. Other places that use tvOutView in this file probably need the same review. A test should open the setup screen with no TV-out view, toggle scroll both ways and clear the image. It should confirm there is no exception and that Setup.tvKaraokeMode and the labels are updated.